The IP address JSON converter does not handle JSON null: it tries to parse it and fails. For collections it always returns a List<IPAddress>, so a property typed as an array or another collection of IPAddress cannot be deserialized. Null should come back as null, and the converter should return the property's declared collection type.

Today ReadJson checks whether objectType is IPAddress and parses a single token. Otherwise it loads the token as an array of strings, parses each with IPAddress.Parse and returns a List<IPAddress>. A JSON null never gets a check of its own. It goes down one of those paths and fails, so an optional address property cannot be absent in the input. The collection path also ignores objectType. An IPAddress[] property, or something like HashSet<IPAddress>, receives a List it cannot be assigned from.

I check for JsonToken.Null first and return null. Then I build the list once and shape the result from objectType. For an array I return ToArray. If the target type is assignable from List<IPAddress>, which covers IList, IEnumerable and List itself, I return the list as is. For anything else I create an instance with Activator.CreateInstance, cast it to ICollection<IPAddress> and add each item. That assumes a concrete type with a parameterless constructor. An abstract or interface type that List cannot satisfy still fails.

A sibling copy of this converter needs the same change. It also has a comment saying the converter always builds a List, which I update. Tests should cover null for both the single-address and collection cases, plus array, List, interface and HashSet targets. An unparsable address should still throw FormatException.